Some dialog tests in the UI test helper cannot be written today. When an answer to a dialog clicks a button that opens its own message box, nothing closes that box and the test stalls. When an assertion inside an answer fails, the test neither fails cleanly nor reports that assertion. Both cases should work, so restore and expense dialogs can be tested.

Today `Run` polls with a 50 ms timer. A message box has its text added to `Messages` and is closed. Any other new dialog gets the next queued answer, called right inside the Tick handler. If that answer presses OK and the dialog then shows a message box, the box runs its modal loop while we are still inside Tick, so no later tick reaches it and the test hangs. An exception from the answer, such as a failed `Assert`, is raised inside the timer callback instead of in the test, and its dialog stays open.

So I will dequeue the answer during the tick but run it through `dialog.BeginInvoke`, which lets the current tick return first. I wrap the call in a Try. On an exception I store it in a local `failure` and close the dialog so the modal call can return. After the timer is disposed, I rethrow it with `ExceptionDispatchInfo` to keep the original stack, and I do this before `Assert.Empty(pending)` so the real cause is reported. If several answers fail, only the last one is kept. A test should show a confirmation box being recorded after OK, and an assertion failing inside an answer.